When the proxy popup on the network configuration screen is reopened, the proxy type the user already chose snaps back to the first option. The chosen type should persist across openings, and a popup never opened should still report "no proxy".

Today `PopupProxy_Load` sets `cbTipoProxy.SelectedIndex = 0` and then calls `comboChangedCallback`. Load probably runs again each time the dialog is shown with `ShowDialog`, so every reopening overwrites the user's choice with index 0. The dependent fields are then re-synced to that reset state, and `readScreen` later sends the wrong proxy type. There is a second problem. If the popup is never shown, the combo is never given an index at all, so the "no proxy" default depends on whether the dialog was opened.

My fix is to set the default once, when the form is built, in the initialization block next to the other `cbTipoProxy` properties. Load keeps only the callback, so the dependent controls still match whatever index is current. Because the assignment comes before `SelectedIndexChanged` is wired, the handler does not fire during construction. I still need to check that the combo's items are filled in before that point; otherwise setting index 0 would throw.

Tests should pin down two things. A page whose popup is never opened should produce `<proxy>0</proxy>`. Choosing type 2 and opening the popup twice should leave index 2 and produce `<proxy>2</proxy>`.